After the Mapsui upgrade, the map code no longer builds: tapping a recorded route must still find the route under the finger, on iOS and elsewhere. Also, ending a route recording cannot be awaited, so callers continue before the route is saved and cannot tell when saving has finished. Both should work reliably again.

The route hit test builds its query area from `worldPosition.MRect`. That property probably no longer exists on `MPoint` in the new Mapsui. The other map view models (points, search, measure) have the same call. I'll build the rectangle directly as `new MRect(worldPosition.X, worldPosition.Y)`. As far as I know, that is the same zero-size rectangle at the click point the old property gave. Both branches need it: on iOS the query goes through `RoutesRasterizingLayer`, elsewhere through `RoutesLayern`. The null-conditional stays, so a layer that was never created still yields null. The `draroTec.Data` using looks unneeded now, so I'll drop it and let the compiler confirm.

`EndRegisteringRoute` is `async void`. Callers can't await it, and an exception inside it isn't surfaced to them. Returning `Task` lets callers wait for the save. Callers that don't await it still continue early, and the doc comment should say that. I still need to check every caller and await it where the order matters. Tests should check that a tap on a route returns that route's feature on both paths, and null when there is no layer. They should also check that awaiting `EndRegisteringRoute` completes only after the save, and that it does nothing when `IsRouteRegistering` is false.